Note queries in the app filter on sync state using the bare numbers 0 and 3 for SyncOperation. Only a comment records what each number means, so the queries are hard to read and can quietly drift from the sync controller's meaning. I want these filters for the recent-notes list, the first page of notes and the unsynced count to use the named sync operation values already used elsewhere. Which notes each one returns must not change.

In this page, the paged note query and the query for the 25 most recent notes both keep rows where Deleted != true and SyncOperation != 3. The statistics block counts unsynced notes as those with Deleted != true and SyncOperation != 0. The numbers mean None (0) and Delete (3) in the SyncOperationTypes enum in Obritia.Models.SyncModels. The sync controller already uses that enum for event args, so I will compare against (int)SyncOperationTypes.Delete and (int)SyncOperationTypes.None. SyncOperation is an int column, so the cast has to stay. Putting the enum straight into the LINQ expression probably would not compile or translate. The cast is a compile-time constant, so the SQL sent to the database should stay the same.

The related changes in the sync controller, the adapters, CategoryNotes and the example program follow the same pattern. Any file that does not yet import Obritia.Models.SyncModels needs the using, and I still need to check whether this file has it. I leave the encrypted, favourite and recycled counts as they are, because they do not look at SyncOperation. A test should pin down that the enum values are still None=0 and Delete=3. It should also check that a note marked Delete stays out of the recent list but still counts as unsynced.